The GeneralServices web-service proxy keeps its completion-handler delegates in one long list, separate from the typed completion-argument classes. The typed argument classes for many result-bearing operations now sit together in their own file. The delegates that pair with them should stop being declared in this list. Each delegate should still be declared exactly once in the namespace. Callers that attach handlers to the proxy's completed events must see no difference. The project has to keep building, and every handler signature and result type must stay as it is.

Right now this part of the GeneralServices namespace declares one delegate per web method, each marked with the GeneratedCodeAttribute for System.Web.Services 4.8.9221.0. They fall into two kinds. Some, like CopyFile, Countries, DeleteSellBriteItem, EbayItems, MessageBox, UserLogin, Users and WarehouseBinLocations, take plain System.ComponentModel.AsyncCompletedEventArgs. The others take a typed argument class such as AddressValidationCompletedEventArgs, CorrectAddressCompletedEventArgs, the EasyPost family, the Magento and SKUVault families, ShippingLabel, VerifyPasswordHash and so on. Every typed class exposes a Result that calls RaiseExceptionIfNecessary.

The typed argument classes for these operations are being gathered into their own file in the same namespace. AddressValidationCompletedEventArgs with a DataSet Result and CorrectAddressCompletedEventArgs with a String Result are among them. The matching delegates belong next to those classes, so a reader sees the handler signature and the Result type in one place. I plan to declare them there. That means this list has to drop them, or the namespace ends up with two declarations of the same delegate name and the build fails. The ZendelorDBFunctions proxy is being reorganised in the same way: delegates are added to its delegate list and a missing changeTSEditAsync overload is filled in. I want GeneralServices to end up equally coherent.

I considered leaving every delegate here and only moving the argument classes. That keeps this file as the one place for all delegates. But it splits each typed pair across two files, and the argument classes are the part that grows when a method's return type changes. So I take out the typed delegates for AddressValidation, CorrectAddress, CreditAmazonPay, the EasyPost methods, GetCompanyTable, the two GetEasyPost methods, the Magento getters and setters, ManualRatesV3, ManualRatesV8, ManualShippingLabel, ReturnLabel, ReturnReportingDataset, the SKUVault methods, SendEMail, SendPasswordResetEmail, ShipShopify, ShippingLabel, TrackingWav, the Facebook updates, VerifyPasswordHash, getSKUVaultLocations and pickSKUVault. The plain-argument delegates stay in this file. So do ExecuteNonQuery, GetItemQuantities, GetSchemaColumns, GetSchemaTables and ReturnDataset, whose argument classes presumably live elsewhere for now.

The doc comments on AddressValidationCompletedEventHandler and getSKUVaultLocationsCompletedEventHandler go with those declarations. If they are worth keeping, they belong wherever those delegates end up. The comments that stay here, on the plain-argument group and on GetItemQuantitiesCompletedEventHandler, still describe what sits under them. Names that differ only in case are an edge case. SKUVaultLocations and getSKUVaultLocations are distinct declarations whose names differ by a get prefix, not only in case. Each is declared once today, and each must still be declared exactly once after the reorganisation. I have to make sure none is lost and none is added twice.

Beyond this file, I still need to check the proxy class. Each Completed event and each OnXxxOperationCompleted raiser refers to these delegate and argument types by name. As long as the names and signatures are identical and stay in GeneralServices, those references resolve unchanged. I should also look at any forms or services in the project that do AddHandler against these events. They should need no edits, but a mismatch in a single argument type would only show up there.

The real test is a clean build of the whole project with no "already declared" or "not defined" errors for any of the delegates. Beyond that, I want a check that picks a few moved handlers, for example AddressValidationCompleted, CorrectAddressCompleted and pickSKUVaultCompleted. It should confirm that each event's handler type is still a delegate taking Object and the exact typed argument class. It should also confirm that e.Result keeps the same type, DataSet for AddressValidation and String for CorrectAddress. That shows the reorganisation changed where things are declared and nothing about how callers use them.